The ServerManager tests repeat the same setup at the start of each test: create a manager, register the test as an observer, start discovery, and wait for the search to finish. Each new test copies this block. The setup should be written once so that tests are shorter and stay consistent.

Right now ServerManagerFindsKeepsAndDropsMediaServers and ServerManagerDropsAPresentServerThatNoLongerAnswers both start with the same four steps. Each creates a ServerManager, adds the test class to Observers, calls FindServers, and asserts that searchComplete is signalled within 10000 ms. I want to move these steps into one private helper that returns the ready manager. Then each test begins from that result and keeps its own assertions, such as TakeEvents and the expected "added ..." sequence.

The wait assertion has to stay inside the helper. If it moved out, a timed-out discovery would go unnoticed and later assertions would run against a half-finished search. I'm keeping this in the test class rather than using a fixture or constructor, because each test needs a fresh manager wired to the test's own observer state. Test behaviour should not change, since the same steps run in the same order.